The dynamic query library still pulls in the Bpm.Core module and cannot start without it. Running it standalone, for example from a small example host, leaves localized messages under the "Bpm" source unresolved. The library should bring its own "Bpm" localization so it works on its own.

Today `BpmDynamicQLModule.PreInitialize` is empty, and the file imports `Bpm.Core`, probably because the "Bpm" localization source came from that module. Other files are also dropping their `Bpm.Entity.*` and `Bpm.DynamicQL.Common.BpmEntity` imports, so the library is being separated from the wider platform. Once the core module is gone, any `UserFriendlyException` or validation text that looks up the "Bpm" source would fail or show raw keys. The example host depends only on this module and the EF Core module, and it prints exception messages, so it would show this directly.

I register a `DictionaryBasedLocalizationSource` named "Bpm" with an `XmlEmbeddedFileLocalizationDictionaryProvider` over this assembly, at the "Bpm.DynamicQL.Localization" namespace. The XML files still need to be added as embedded resources under that path. I keep the source name "Bpm" so existing `L(...)` calls keep working without edits. If a host also loads a core module that adds a "Bpm" source, ABP may throw on the duplicate name, so that needs a look. A test should start the module alone and confirm that a known key resolves to its text, not the raw key.